Rebinding a control from the settings screen doesn't stick. When I click a control's primary key button and press a key, the new key never comes back after applying and reloading settings. For example, Open_CharacterSheet stays unbound. Key presses made while a binding is being captured should be recorded for that control and saved.

The symptom is that pressing a key after StartEditingPrimaryKey on a ControlsListElement doesn't end up in currentSettings.keyBindings once ApplySettings and LoadSettings run. The capture probably either misses the key, for example by reading input on a frame when the press isn't visible or by ending editing before the press lands, or it records the key somewhere ApplySettings doesn't persist. I need to trace the capture path in SettingsUI and the row to find which one it is, and fix it at the point where the captured key is written into the settings dictionary under the control's name. That way Apply saves it without special handling.

The test I'm writing goes through the real screen. It resets to defaults so that Open_CharacterSheet starts with no key, begins editing the primary key, then presses and releases O across engine steps. After that it applies and reloads, and asserts that index 0 of the binding list is KeyCode.O. The press and release happen on separate steps, so the capture has to handle a key that is down for only one frame. The round trip through load makes sure the value is actually saved and isn't just held in memory.